When the app starts, the popup window appears on its own before anything asks for it, even ahead of the licence step. It should stay hidden until the app explicitly presents it, so the user never sees the main window early. Timers must keep working on Mono, which only starts them after the main form has been shown.

Right now `PopupForm` shows itself whenever the message loop shows its main form. Only `Present` is meant to bring it up: it calls `Show` if the form is not `Visible`, restores it from minimized, and activates it. But the loop's automatic show goes around `Present`, so the window appears at startup no matter what state the app is in. I will add a `_presented` field that `Present` sets before it shows anything. I will also override `SetVisibleCore` so that any request to become visible before that point is reversed straight away.

The obvious option is to drop the show entirely by never passing `true` to the base when not presented. I won't do that, because Mono's loop starts its timers only after the main form has actually been shown. So I let the base show happen and then call `base.SetVisibleCore(false)` at once. Hiding is never blocked, and once `_presented` is true every later show and hide works as before. A brief flash on some platforms is possible. A test should check three things: the form is not visible after the loop starts, it becomes visible after `Present`, and timers still fire before `Present` on Mono.